FLogFile may be used from several threads at once, but closing the log and adding or removing update-log handlers are not synchronized. A thread that is logging can hit a half-changed handler list or a stream that is being closed. These operations should be thread-safe.

Right now Close sets mStream to null, and AddUpdateLogHandler and RemoveUpdateLogHandler change mUpdateLogHandlers directly, all with no synchronization. If another thread is walking the handler list, probably in UpdateLogMessage, or writing to the stream at the same moment, a List change can throw or corrupt the list. A Close can also pull the stream out from under a writer. I'll wrap all three bodies in lock on mLock. I want them to share the same monitor the class probably already uses for its other work, not a new lock object or a concurrent collection. That way every access to the stream and the handler list is serialized the same way.

There are things I still need to check. Monitor locks are re-entrant, so a handler that calls RemoveUpdateLogHandler on the same thread won't deadlock. But changing the list while it is being iterated would still throw, so I need to see how the handlers are iterated. Writers also need to check for a null mStream inside the lock so they cope with a log that is already closed. A test should run handler adds and removes alongside logging, and a Close alongside writes, with no exceptions.